The dashboard three-liner tiles have two image-loading faults. When a tile mixes person rows and product rows, all the missing images are requested as one kind, chosen by whichever row came last, so some rows never get their pictures. A tile that has more queries than rank field names also throws when it builds its data. Mixed tiles should load the right images for every row, and extra queries should simply have no rank name instead of crashing the dashboard.

In the image refresh method I walk the `ThreeLinerContent` rows and collect every missing `ImageId` into one `imageIds` list. A `userImages` flag is overwritten with `content.IsPerson` for each row, so only the last row decides whether the whole batch goes to `GetPersonImages` or to `GetProductImages`. In a mixed tile the ids of the other kind go to the wrong fetch and never resolve. I could batch by the first row or by a majority instead, but any single flag gives the same wrong answer. The real fix is to bucket each id by its own row's `IsPerson` flag: person ids go into a separate `personImageIds` list and the rest stay in `imageIds`. Then I call each fetch only when its list is non-empty, so a tile of one kind still makes just one call.

The shared placeholder still takes its kind from the first missing row, and the comment says so. I'm leaving that alone here, though it probably deserves a look later.

The second fault is in data building. `rankFieldNames.ElementAt(queryCount)` throws when there are fewer names than queries. `ElementAtOrDefault` returns null for those positions, which matches the path already used when `rankFieldNames` is null entirely. I'll update the comment to say this. Tests should cover three cases: a mixed tile sends person ids only to `GetPersonImages` and product ids only to `GetProductImages`, a tile of one kind makes exactly one call, and a tile with more queries than rank names builds without throwing and gives the extra queries a null rank name.